The span's auto-scale can only fit the pens it is showing. The stripchart loader needs the range fitted to its own setup's pens, so it repeats the min/max and fallback rules by hand. Those two copies can drift apart.

Today AutoScale collects points only from Pens, the PlotPenSetup entries the span shows, reaching each pen through t.Pen. The stripchart loader wants the range fitted to clsSetup.Setup.Pens instead, so it rebuilds the same rules itself. It sets Max to StripPen.XMax. It takes the points' minimum, or Max when there are none, and falls back to Max minus Span when that minimum is not below Max. I'd rather give AutoScale an optional IEnumerable<PlotPen>. When it is null, the method maps Pens to their Pen as before, so existing callers keep their behaviour. Taking plain PlotPen is simpler than asking the loader to wrap its pens in setup objects.

The loader's copy then becomes one call. I still need to confirm that StripPen.XMax and PlotPen.XMax refer to the same value, so the empty case still ends the span where the loader expects. Tests should cover three cases: a passed pen list overrides Pens, no samples, and all samples at one time. In the last two, Min should equal Max minus Span.